The product editor pages, where a company sets up and maintains its hosting plans, cannot load what they need from the data layer. They need to list the company's plans of a package type, optionally narrowed by provider and by active state. They also need to confirm that a plan has a price in a given payment group and to read which billing cycles a plan is priced for. Finally, they need the payment groups of its per-resource prices, its allowed upgrade and downgrade targets, and the add-on types offered with it. Without these reads the editors cannot show or check a plan's settings.

This class already holds package data access built on the shared General helpers: FillDataSet, ExecuteReader, ExecuteScalar, Param and ToInt. What it lacks is the group of reads the product editors depend on. I want to add them together in one region so they are easy to find. Matching pieces are arriving elsewhere: add-on type lists, billing cycle names and other reference data. So this part should follow the same conventions those use.

The package list is the richest of these reads. The editors bind to a DataSet table they name themselves, so the method takes a DataSet and a table name. It creates the DataSet when given Nothing, fills that table and returns it. The columns are PackageId, PackageName, IsSingleVM, ADDomainId, CountryID, PartnerProfileID, ProviderId and IsActive, plus IsResellerPackage aliased to ResellerPackage. I alias that one because the editors probably read it under the shorter name. Rows are ordered by PackageName, then PackageId, so the order is stable when names repeat.

For the provider and state filters, I could build the WHERE clause in code depending on which arguments are set. I prefer one fixed statement in which -1 means "any", written as (@ProviderId = -1 OR ProviderId = @ProviderId), and the same for IsActive. ToInt with a default of -1 turns a blank or missing value into "any", which matches how the pages pass them. The SQL stays constant and fully parameterised.

The smaller reads return SqlDataReaders, as the rest of the class does. Callers have to close them, and I should check that each editor does. Cycles and payment groups use DISTINCT, because one plan has a row per price. Without it the editor would list the same cycle or group several times. Upgrades and downgrades are the same query on HB_tblPackageSwitches and differ only in the IsUpgrade flag. So both public methods call one private helper that takes a Boolean, and there is only one copy of the SQL. Switches and add-ons are scoped by CompanyId as well as PackageId, so one company's rules never leak into another's. They are ordered by Id, which keeps them in the order they were entered.

The payment-group check counts HB_tblPackagePrices rows for the plan in that group. When the count is zero it throws a DataException whose message starts with "No record found". That is the same wording the new billing-cycle lookup uses, so callers that already handle that message keep working. It is a Sub rather than a function returning a Boolean. The editor treats a missing price as an error to report, not a branch to take.

A test should cover several behaviours. With -1 or blank for provider and state, the list returns every plan of the type for the company. A specific ProviderId or IsActive of 0 or 1 narrows it correctly. Other companies' plans never appear, and the ResellerPackage column is present. The payment-group check should throw with "No record found" when no price row exists and return quietly when one does. The cycle and payment-group readers should give each value once even when several price rows exist. Upgrades and downgrades should come out separated by IsUpgrade and limited to the given company.